The code compares project local-data status against values that don't agree. Different places use None, NONE, Nonexistent, Missing, Uninitialized and Synchronized. The same happens with the synchronization-status names. Consumers should all use the one consistent set of status values, so the "not downloaded" and "downloaded" checks mean the same thing everywhere.

In this initializer, the loop that collects projects with local changes filters out aggregates whose LocalDataStatus equals ProjectLocalDataStatus.None. Only the remaining projects are asked for their unsynchronized change count via ObserveUnsynchronizedChanges, and a project is added when that count is above zero. The comment says projects with status None are skipped. The intent is to skip projects with no local data. Elsewhere that same idea is written as Nonexistent, NONE, Missing or Uninitialized. I am converging all of these on NotDownloaded, with Downloaded as the positive case.

Here I only change the filter to exclude NotDownloaded. The loop body and the count check stay as they are. I don't add a mapping layer or keep alias names, because a single canonical value is the point. In other files, the diagnostic scenario moves to Downloaded, and the sync-failure reporter moves to Cancelled and Faulted. The enum definitions themselves still need a look. A test should confirm two things: a NotDownloaded project is never queried for changes, and a downloaded project with zero changes is left out.